The message entry and message code compares a sender's species against the bare number 7 when deciding to show text in upper case. It also names the message sound variable `source2`. Both make the intent hard to read and fragile to renumbering. The codebase is being cleaned up so that such checks use named values and variables have descriptive names. Behaviour must stay the same.

In `SpacebookMessageEntry`, two places look up the sender through `GameMain.Instance.GetCharacter(SenderID)` and upper-case `rtnString` when `SpeciesID == 7`. The comment says only "species 7", so a reader cannot tell which species that is. I'll compare against the species enum on `Character` and cast it to int, since `SpeciesID` is an int. The `Character` class already gets the same treatment for species 4 in `feelingString`. This only preserves behaviour if `Character.SpeciesType.Succubus` really has the value 7, and I still need to check that in the enum's definition. The stale "species 7" comment should probably be updated or dropped, because once the value is named the comment points at a number that no longer appears in the code.

In `SpacebookMessages`, the "Triumph3" AudioSource is held in `source2`, right next to `source`, which is the notice popup sound. I'll rename it `triumphSound`. The same rename happens elsewhere. The rename is local, so nothing outside the method depends on it. A test should check that a message from a Succubus sender is still upper-cased, in both the preview and the full text, and that messages from other species are not.